In the C11 hints test helper that predicts the field order after a slide, the cached column values sit in a variable named `f`. That name says nothing about what it holds, so the Up/Down rotation logic is hard to read and check. Give it a descriptive name and leave behaviour unchanged.

The helper takes `num` and `side` and edits a copy of `order` with a local `Move`. `row` is `(num - 1) * 5`. `column` holds the three index positions `num - 1`, `num + 4` and `num + 9`. For Up and Down, it first captures which fields currently sit at those positions, then reinserts each one at a rotated column index. Capturing first matters because each `Move` shifts the list. The capture is stored in `f`, so lines like `Move(f[0], column[2])` look like bare index juggling, and it is easy to mix up field values with index positions.

Renaming `f` to `columnFields` sets it apart from `column`: one holds field values, the other holds positions. It is a local rename only. Left/Right and the `ToArray` snapshot stay as they are. Existing tests that use this helper should pass without changes, which is all the check this needs.